Looking up a test's channel configuration by channel number, falling back to the first channel for a negative ID and creating the channel on request, is written inline in the appointment lookup. Other callers need the same behaviour. It should live with the test so every caller resolves channels the same way.

The appointment lookup gets the test and then resolves its channel config inline. If ChannelID is negative, it calls test.GetAnyChannelConfig(Create). Otherwise it searches ChannelConfigList for a matching ChID and, when Create is set and nothing matches, adds a new BioTestChannelConfig for that ID. After that it asks the config for the appointment in the given Mode. This rule belongs to the test's channel list, not to the appointment lookup. Any other code that needs it would have to copy it, and the copies could drift apart.

So I am moving the rule onto BioProtocolTest, next to GetAnyChannelConfig, as a method taking ChannelID and Create. The lookup then calls that method in one line. The method keeps the current edge cases: a negative ID delegates to GetAnyChannelConfig, which adds channel 0 only when Create is set. A missing positive ID returns null without Create. The null check before GetChannelAppointment stays. Other places that build channels by hand should probably be switched to the new method, but each still needs a look. Tests should cover a negative ID, an existing channel, a missing channel with and without Create, and that no duplicate channel is added.